When converting downloaded resource data fails, the loader never signals that it is finished. It stays alive in the Error state, never reports an error, and never becomes ready, so anything waiting on it can wait forever. The server-error path also never reports ready. Both failures should report a finished, failed load and clean up the loader.

When the flist-to-raw conversion returns null, the code only sets `m_status` to `LoadStatus.Error` and returns. `m_data.m_is_ready` stays false, `m_is_error` is never set, and `DataManager.resource` stays null. `Update` only destroys the object for `End` and `Invalid`, so the loader lingers indefinitely. A caller polling `m_is_ready` probably never learns that the load failed. The server-error branch does set `m_is_error` and `Invalid`, but it also leaves `m_is_ready` false.

I'll make the conversion failure behave like the server-error path: set `m_is_error` and `m_is_ready`, then switch to `Invalid` so `Update` tears the object down. I'll also add `m_is_ready = true` to the server-error branch. I could instead add `Error` to the destroy case in `Update`, but that changes the lifetime of every path that uses `Error`. I still need to check whether anything else sets that status. The comment above the switch also needs rewording. A test should force the conversion to return null and assert that `m_is_error` and `m_is_ready` are both true, that the status is `Invalid`, that the resource is still null, and that the object is destroyed. It should also check that a server error now reports ready.